Two test assertions are written awkwardly. One checks that the "Old album" folder is gone by listing every subfolder of Photos and matching on the name's ending. The other checks that no shortcut file exists with a bare boolean. Both should state their intent directly and report useful detail when they fail.

In the sync test, the check that "Old album" was removed lists all subdirectories of the Photos folder on the drive. It then keeps those ending in "Old album" and asserts the result is empty. That is a roundabout way to say one folder must not exist. A suffix match could also catch an unrelated folder whose name merely ends the same way, which would fail the test wrongly. Asking Directory.Exists on Path.Combine(drive, "Photos", "Old album") states exactly what matters. Since the preceding Files assertion already pins the full set of remaining photos, this narrower check loses nothing.

In the shortcut test, Assert.False(shortcuts.Any(File.Exists)) reports only "expected false" when it fails, hiding which shortcut was left behind. Assert.DoesNotContain with File.Exists as the predicate expresses the same condition, and xUnit can then report the offending collection. Both edits are confined to this test file and the tests' meaning stays the same, so nothing else needs to change.